The main form's file carries a pile of using directives for namespaces it no longer needs, and a few of them appear twice. This clutters the header, hides real dependencies and breaks the build if those namespaces go away. The unneeded imports should be cleaned out with no change in behaviour.

The header of this file in the TorraRel namespace imports several TorraRel.utils sub-namespaces: iraccess, exp_imp, exp_imp_new, comp, faketree and opto. It also imports DevExpress namespaces such as XtraGrid.Views.Layout, XtraBars.Docking2010, XtraWaitForm and Utils.Extensions. Some of these appear twice, like iraccess and exp_imp. Others, like TorraRel.db, are duplicated too, but I am leaving those duplicates for now. I believe none of these imports still resolves any type the form uses. The same cleanup is going on in many config and grid controls, probably because old namespaces are being dropped from the project. If that is so, stale usings would stop the build.

I am only taking out the directives that nothing in the file needs and keeping every one that still backs a type in use. The real risk is an extension method. DevExpress.Utils.Extensions in particular could be supplying a call with no visible reference, so I need to grep for its methods before I drop it. I also need to check each utils sub-namespace for types the form still names. The file should compile cleanly, and the existing form tests or a smoke run should show that it behaves as before.